Package listing stops too early. When one of the lookups inside the list or archive request finds no records, the call returns straight away, so packages that later lookups would have found never come back to the caller. Also, when a package is moved to the archive, its receive date is recorded as its upload date, not the time it was actually received. Both should be corrected.

In GetPackageList and GetPackageListArchive, the empty-result check sits inside an enclosing loop. It looks like the code queries several times, probably once per sender, recipient or package type combination, and adds rows to ret. When a query comes back with no rows, it logs "RecordCount = 0" and then does `return ret`. Whatever later iterations would have added is lost, and the caller gets a partial list without any sign that anything is missing. The fix is to `continue` in that branch. The log entry is kept, so an empty iteration is still recorded, and the loop goes on. I should check that nothing after the loop depends on having returned early. An empty final result should still come back as an empty ret.

The archive copy is an INSERT … SELECT from PackageList filtered on Id, PackageId, RecipientId and SenderId. In its select list, UploadDate appears twice, and the second one is probably meant for the receive date column. Because of this, every archived row claims it was received at the moment it was uploaded. I'll bind a @ReceiveDate parameter set to DateTime.Now and select that in the second slot. This takes the time from the application clock, not from a SQL function, which keeps it in line with the other parameters here. I still need to confirm that the column order of the insert target matches.

Tests should cover two cases. First, a multi-iteration list where an early iteration is empty still returns rows from the later ones. Second, an archived row ends up with a receive date after its upload date, not equal to it.